The test suite can no longer find the built launcher and project files. The projects moved out of their numbered folders, but the tests still look for paths like "001_PelraLio/...". They should locate the binaries and csproj at the new, unnumbered locations so the suite runs again.

PvpTests copies 3K-Classic.exe into a scratch directory through StartupTests.Find("001_PelraLio/bin/Debug/net48/3K-Classic.exe"). It then runs it under mono with --start-test=pvp and expects exit code 0 within 60 seconds. The project folders have dropped their numeric prefixes, so this relative path no longer points at a built binary. The fix is to ask Find for "PelraLio/bin/Debug/net48/3K-Classic.exe" instead. The rest of the test keeps its command line, timeout and assertions.

The same stale prefix appears in ClassicWindowTests and ClassicJobsTests, which copy the same exe. StartupBuilds also builds "002_QuavoRia/QuavoRia.csproj". All of these get the unprefixed path. The stub path "stubs/3KGame/..." has no prefix and stays as it is. Find probably resolves relative to some root it searches upward from, and I still need to check that it does not depend on the prefix. I could make Find tolerant of both layouts, but that would hide the move instead of tracking it. Once edited, the tests pin this down: they pass only if Find resolves the new location.